The poison-skull step in the fight test spawns its enemy through a long chain: a tag lookup, a component fetch and a fully qualified enum. It is hard to read and brittle. The spawn should read briefly, while doing exactly the same thing.

Right now the test calls GameObject.FindWithTag("SpawnCenter") and then GetComponent<SpawnManager>(), and passes Root_Common.SpawnList.Enemy_Skull_Poison, all inline on one line. I want to call Spawner.Spawn with Kind.Enemy_Skull_Poison instead. That assumes Spawner resolves to the same SpawnManager on the SpawnCenter object, and that Kind is an alias for Root_Common.SpawnList. I still need to confirm that both exist in the test class, or to add them, and that Spawner is resolved after the scene is loaded, not earlier. I prefer these short names to a per-enemy helper method, because a helper would hide which arguments are passed.

Every other argument stays as it is: EClass_Easy, false, the player position plus (4, 0, 0), 0 and false. The assertions stay on the full enum name, so they also check that the alias points to the same value. The test should still show that the spawn produces "Enemy_Skull(Clone)#4" with SpawnType Enemy_Skull_Poison and i_enemyHPMax 22. If the clone numbering or the HP changes, the shorter call probably went to a different spawner or enum.